Continue on the title screen should fully restore the newest save, but the test for it proves less than it should. Today it only checks that the funds come back. The school's name is part of the save, and the player expects the continued game to be the same school. The test's saves should carry a name and a sandbox setting, and the test should check the name too.

The test writes two saves, Older.xml and Newer.xml, with Newer one hour more recent. Their SchoolManager elements have only Funds and Prestige. It then loads the scene, continues from the title screen and asserts that GET_FUNDS returns 200. That proves the newest file was picked. It does not prove that the rest of the school came back. The saves have no Name and no SandboxMode, so the test does not look at how a load reads them. It is probably a weak spot now that the save and start-up flow is changing alongside it. Other tests are being touched too: quicksave names now start in year 0, and the scenario tests pass the splash first.

I'll make the two fixtures look like real saves by adding Name="Old" and Name="New" and SandboxMode="False" to each. Then I'll assert that GET_SCHOOL_NAME returns "New" after Continue. The two names differ on purpose, as the funds do, so a wrong pick fails on either check. I could have asserted only on funds with extra attributes, but checking the name catches a load that applies the funds and skips the identity. I still need to confirm that GET_SCHOOL_NAME reads the loaded value and not a default, and that a SandboxMode of False parses without changing anything else the test checks.